A rotation condition asking how long until mana reaches a level above its maximum should treat that wait as still to come. Today such a condition probably reads as already met or zero, so spells guarded by it, like Searing Brand, stop being cast.

PowerSecToThreshold tells a rotation how many seconds remain until power reaches a given level. A threshold above MaxPower can never be reached, so the honest answer is a positive wait, not zero or a negative figure. I suspect the current computation clamps or subtracts in a way that yields zero there, which makes a check like "PowerSecToThreshold(MaxPower() + 1) > 0" false and silently drops the spell it guards. I'd rather fix the function so an unreachable threshold reports a positive wait than special-case it in the formulas, because rotation authors write these conditions themselves and cannot be expected to know the edge.

The test runs the sample rotation twice. The second run sets the Searing Brand condition (action index 1 of the first action list) to "CanRefreshDot(SearingBrand)" joined with that clause by "and". The extra clause should never filter anything, so both runs should match. Since simulations are noisy, I compare DPS within twice the sum of both runs' margins of error rather than exactly.